The formula function classes each override the per-call evaluation method under the name AddSubscriber. That name says nothing about what the method does, which is compute a function's result. It misleads anyone reading or extending the formula engine. The override should carry a name that says it evaluates the function.

Every function class in the formula engine, Selectors included, overrides a method with a body that returns a value as an object. Some bodies return a constant, an error value like ErrNA, or a sorted or matrix result. Yet the method is called AddSubscriber, which suggests event wiring, not evaluation. I am renaming it to Evaluate and keeping the parameter list, return type and bodies exactly as they are. The rename has to happen in the base declaration and in every override together. Otherwise the `override` keyword fails to compile wherever the names disagree. Call sites that invoke the method through the base type also need updating.

I won't add a forwarding AddSubscriber alias. The method is internal, so no outside caller depends on the old name, and a duplicate name would keep the confusion alive. Odd parameter names such as RemoveFirst or Constants are unclear too, but renaming them is a separate cleanup. No behaviour changes, so a successful build plus the existing formula evaluation tests should be enough. I should also grep for any leftover AddSubscriber reference, including reflection or string uses, which probably don't exist but need a look.